When a workout template is added to a training routine in the routine configuration form, the new grid row takes its key and its order from the current row count. After a row has been removed, that number can already be in use, so two rows share a key or an order. Removing or reordering then acts on the wrong row, and the sequence breaks. A newly added template should always get a unique key and land at the end of the list.

Right now the add routine builds a new row on the grid's DataTable, sets "id" to Rows.Count + 1, and then copies that same number into "ordem". The comment already says "id" is only a grid row key that Remover and MudarOrdem use to find rows. Its uniqueness is what those lookups rely on. Count + 1 holds only while the ids stay a gap-free 1..n run. If rows are 1, 2, 3 and row 2 is removed, the count drops to 2 and the next row gets id 3, colliding with the existing row 3. The same thing can happen to "ordem". If MudarOrdem has swapped order values, tying ordem to id also doesn't put the new row last.

I'll compute each column on its own as the maximum already present plus one, using DataTable.Compute with MAX. That avoids scanning rows by hand and keeps the two values independent, so id stays unique and ordem sorts last no matter how earlier edits left them. A small private helper taking the table and column name serves both columns. Compute returns DBNull on an empty table, and I'll treat null the same way, so the first row gets 1 and not an exception. Convert.ToInt32 handles whatever numeric type the column holds. Rows marked deleted but not yet accepted do not count toward MAX, and that can only lower the value, which is fine.

A test should add three rows, remove the middle one, and add another. The new row's id must not match any existing id, and its ordem must be the greatest. Adding to an empty grid should give id 1 and ordem 1.